The knock-back a hit object gets from a right or left attack depends on frame rate, because the force is scaled by the frame's delta time. It should be one fixed push at any frame rate, and a right hit and a left hit should push equally hard in opposite directions.

In Combat, the AttackRight branch calls AddForce with transform.right times Time.deltaTime times 50000. The AttackLeft branch does the same with -transform.right. The push therefore scales with whatever the current frame's delta happens to be. A slow frame throws the hit object further than a fast one, and a right hit and a left hit taken at different frame times differ in size. I keep the tuned feel by fixing the magnitude at what the force gave at 60 fps over a 0.02 s physics step, 50000 / 60 * 0.02, and I apply it once with ForceMode.Impulse so time no longer enters.

The player test already steps an AttackRight hit. I read the hit object's Rigidbody velocity just after that step. Then I hold Attack_Left and step with a different delta, 1/30. The left hit's x velocity should equal the negated right value to three decimals. This pins down that the push is independent of frame rate and symmetric between directions.